The "Aziende non presenti" validation on `dataSetPosSportSpet` does not work. A DataSet with a table but no rows passes silently, and a DataSet with no tables crashes with an indexing error instead of the intended message. Empty input should be rejected with "Aziende non presenti" in both cases.

Right now the guard combines `Tables.Count == 0` and `Tables[0].Rows.Count == 0` with `&&`. When there is at least one table, the first operand is false, so the whole condition is false and an empty table gets through. When there are no tables, the first operand is true, so `Tables[0]` is evaluated and throws an index error before the "Aziende non presenti" exception is reached. The comment above the check already describes exactly this, so the bug is the operator.

Switching to `||` fixes both cases. Short-circuiting means `Tables[0]` is only touched when at least one table exists, so the zero-table case raises the intended message. I'll replace the old comment with one that states the rule. Tests should cover a DataSet with no tables, one with an empty first table, and one with rows, which should pass. Callers that currently pass empty tables will probably start getting this exception, so they need a look.